The asset centre screen misbehaves in a few small ways. The find box matches account name and model regardless of case, but asset number and device number are matched case-sensitively, so typing "ab" misses an asset numbered "AB123". After a failed load, the previously loaded asset list can stay around and still be filtered or shown. Reading the chosen YTD year can fail when no item is selected. Activating a non-data grid row, such as a group-by row, is treated as an asset selection. Each of these should behave sensibly.

The filter lowers txtFindAsset.Text and compares it against lowered AccountName and ShortDescription. AssetNumber and CommsDeviceNumber are compared as they are stored, so any uppercase letters in them can never match the lowered filter. That is the cause of the "ab" case. I'll lower both fields before comparing, keeping Contains for the asset number and StartsWith for the device number, so the prefix rule stays as it is. I'll also reword the comment so it no longer claims those two fields are compared as typed. If either field can be null, ToLower would throw, which was already true for the other two fields. That still needs a look against AssetCenterModel.

In the load thread's general exception handler, assets keeps whatever list it had before the failure. AssetCenterLoaded(false) then runs, and the filter's guard of assetsLoaded && assets != null could still let stale data through, depending on how assetsLoaded is set. Setting assets to null in the catch makes that guard reliable. The year comes from cmbYTDFromYear.SelectedItem.ToString(), which throws if SelectedItem is null, for example when the value was typed in or set through Text. Using cmbYTDFromYear.Text covers both cases. int.Parse can still fail on text that is not a number, and that needs checking where the call sits.

gridAssets_AfterRowActivate only checks ActiveRow for null and then treats ListObject as an asset. Group-by rows and other non-data rows have no AssetCenterModel behind them, so I'll also require IsDataRow. Tests should cover a mixed-case asset or device number being found, device numbers still matching only as a prefix, assets being null after a failed load, and activating a group row doing nothing.